Saving a contract header loses or distorts data. Every save stamps the creation date with the current time, even when editing an existing contract. The start, effective, expiry and guaranteed dates are sent as text that depends on the machine's regional settings. Estimated revenue is always saved as zero, whatever the contract holds. Renewing a contract leaves the new record without effective and start dates. Saves should keep the original creation date on edits, store the dates as real dates whatever the locale, keep the contract's estimated revenue, and give renewals usable dates.

The insert/update block in Commit builds one parameter set for both batches. Today CONTH_CREATIONDATE is always DateTime.Now, so an update of an existing contract rewrites its creation date with the moment of the edit. CONTH_EFFCDATE and CONTH_STARTDATE both get StartDate.ToShortDateString(). CONTH_EXPIRYDATE and CONTH_GUARANTEEDDATE are wrapped as SqlString built from ToShortDateString(), falling back to SqlString.Null. CONTH_ESTREV is a hard-coded 0. The other date parameters, such as CONTH_CUSTOMERSIGNDATE and CONTH_APPROVEDATE, already go in as SqlDateTime with SqlDateTime.Null, so the string dates are the odd ones out.

The string dates are the most fragile part. ToShortDateString follows the current culture, so the server has to parse something like "03/04/2024" and may read day and month the other way round, or reject it. I'll pass StartDate.Date directly, and convert the expiry and guarantee values to SqlDateTime from .Date, falling back to SqlDateTime.Null. That matches the sign-date and approve-date parameters and removes any locale dependence. Using .Date keeps the old behaviour of dropping the time part. I'm not changing the columns or the SQL text, because the statements only name parameters. The parameter type just becomes a date instead of a string.

For the creation date, I'll keep the stored value when the object is an existing record, meaning Id > 0 and a CreationDate that is not default(DateTime). Otherwise it falls back to DateTime.Now. The default check matters because a contract object that was built without loading its creation date would otherwise write 0001-01-01, which is outside SqlDateTime's range. A renewal carries Id -1, so it correctly gets a fresh creation date. For estimated revenue I'll send the object's value, with zero when it is null, instead of discarding it. I should confirm the property's type is a nullable decimal so the ?? 0m works as intended.

The renewal path in the copy/load routine worries me once dates become real DateTime values. That branch sets RenewFrom, sets Id to -1, and deliberately doesn't copy dates, so StartDate can be left at default(DateTime). As a string that came out as a date the server might accept. As a DateTime it is out of SqlDateTime range and the insert fails. So the renewal needs real effective and start dates. I'll set EffectiveDate and StartDate from the loaded row's CONTH_EFFCDATE and CONTH_STARTDATE. That casts straight to DateTime, so those columns need to be non-null in that row, which I still need to check. The comment above that branch says dates are not copied and must be reworded. As I'm writing it, it says the dates take "the current date", which doesn't match copying the source row's values. I'll either word it to say they come from the source contract or reconsider which date the renewal should really start on. Expiry, guarantee, status, sign-off and legal id stay uncopied.

Callers that might rely on the old behaviour still need a look. That means anything reading CONTH_CREATIONDATE as "last saved", and anything that sets EstimatedRevenue and expects zero on disk. Reports would now see real revenue figures.

Tests should pin down the following. Updating an existing contract leaves its creation date unchanged. A new contract and a renewal get a current creation date. Dates round-trip identically under a culture with day-first short dates such as en-GB. Null expiry and guarantee dates store as NULL. A non-null estimated revenue is persisted, and a null one stores zero. Renewing a contract produces a record that saves without a date-range error and carries the expected start and effective dates.